In LevelIntro, the star-display code that looks up the LevelButton for the selected level keeps that component in a variable called `names`. The name says nothing about what it holds, so anyone reading the 1/2/3 star branches has to trace back to see what `names.iStars` means. The variable should be named for what it is, with no change in behaviour.

The code first looks for a LevelButton on ButtonObj's own game object. If there is none, it falls back to the parent's game object. If neither has one, it logs "[High Scores] Couldn't locate level button. Aborting stars." and returns. After that, it uses the component's iStars to choose which empty and full star objects NGUITools.SetActive turns on. The only problem is readability: `names` probably comes from some earlier use and no longer fits. I'm renaming it to `levelButton`, which matches its type and reads naturally in `levelButton.iStars`.

This is a purely local rename. The variable is declared inside this method, so no other file or member refers to it. I have to update every use in the method: the declaration, the null check, the parent fallback, the `!levelButton` check, and each comparison of iStars against 1, 2 and 3. Any branch further down in the method that still reads `names` needs the same edit, or the code won't compile. I'm leaving the fallback order, the Unity-style `!` check and the log text as they are, because restructuring the lookup isn't the goal here. No new test is needed beyond confirming the project compiles and the star display looks the same for each star count, including the case where no button is found.